Under Mono, several grids in the main form don't show values that the program sets in code. The jig I2C address cell still shows its old text after the address is read. The single-register address and value cells do the same after a single read or after picking a register. Selecting a register by address can also leave other cells selected, and then the bit checkboxes edit the wrong register. Mono users should see the current values and edit the register they picked.

Today DiplayJigI2CAddr just assigns dgvJigI2cAddr[0, 0].Value. The RegSingleRead branch of PacketProcess and the register-click handler assign cells of dgvSingleRegister the same way. These grids probably use EditOnEnter. Mono keeps such a grid in edit mode, so the editing control keeps showing its old text and the new cell value never appears. The fix I'm choosing is to call RefreshEdit on the grid right after each assignment. That pushes the cell value into the editing control without ending edit mode. The other option is to drop EditOnEnter or call EndEdit. That would change how the grid behaves on .NET too, so I'm not doing it. I gate every call on Type.GetType("Mono.Runtime") so nothing changes on .NET.

The selection loop that looks up a cell by its address text only sets Selected = true. On Mono the earlier selection stays even with MultiSelect = false. Also, the bit boxes write to the current cell. So under Mono I'll set CurrentCell to the matched cell first. Entering the cell should also repoint the register name and bits.

The tests should check that the EditingControl text matches: "24" for the I2C address and "01" for the single register. They should also check that a sensitivity change leaves lblRegName on the expected register, and that register 01 is still FF afterwards.